Double-clicking the title bar of a floating tool window does nothing today. Users expect the same gesture as on a normal window: by default it should toggle the floating window between normal and maximized. When the site's title-bar double-click mode is set to dock, it should send the tool window back to the place it was floated from. Once docked that way, the floating window should be fully gone, with no leftover floating host and nothing left on the floating-window canvas. Right now the setting has no visible effect.

At present `TitleBarPanel` is a `DockPanel` that only supplies an automation peer. A press in a tool container's title bar is handled by the container, which captures the pointer so it can watch for a drag. That capture probably keeps Avalonia's gesture recognizer from ever raising `DoubleTapped` on the title bar. Whatever listens for a double tap to maximize or dock the floating window never hears about it. I don't want to drop the capture, because dragging a floating window depends on it. So I'll have the title bar raise the event itself. In `OnPointerPressed` I call the base first. Then, when `e.ClickCount % 2 == 0` and the left button is pressed, I raise a `TappedEventArgs` for `Gestures.DoubleTappedEvent` built from the press. Checking for an even count means a third press doesn't fire again, while a fourth does, which matches a second double-click. Checking the left button keeps a right double-click, which opens the docking menu, from triggering it.

Raising the gesture is only half the problem. `DockHost.SetWindowState` currently stores the value and then fires `stateChanged`. That is the same hook used for docking-state changes, so maximizing a floating window probably makes observers treat it as a layout change. It does not tell the floating window chrome to pick up the new state. I'll give window state its own event. The `siteAttached` slot behind `xj7`/`yjC` becomes `windowStateChanged`, and `SetWindowState` fires that instead. On the observer side, `DockHostWindowBase.OnSiteAttached` is probably the handler wired to `xj7`, so it should call `SyncWindowState` rather than `RefreshChrome`. I still need to check that nothing else subscribes through `xj7` expecting site-attach semantics.

The dock mode exposes a second gap. When an empty floating host is removed, or when removal is forced, the code calls `dockSite?.RemoveFloatingDockHost(this)` and then raises `stateChanged`, leaving `dockSite` set. After a double-click dock, that could leave the floating window control on the canvas, or leave a host still pointing at the site. The removal should instead raise `siteChanged` while the host still knows its site, so observers can take the floating window off that site. Only after that should the host clear `dockSite`. The order matters: if `dockSite` is cleared first, observers have no site to detach from. I'll leave a short comment explaining the order.

Edge cases to keep in mind. The early return still applies when the host is not floating, or when it still has content and removal is not forced. A double-click landing on a title-bar button should probably still be left to that button, which needs a look in the handler. Maximize must keep working for document windows too, since they share `SetWindowState`.

For the test, I'll replace the menu probe with one that floats `FundamentalsWindow`. It does this by executing the "Float" item from `site.CreateDockingMenu(w)` rather than going through a right-click popup. The test then finds the `FloatingWindowControl` above the new container and logs `IsFloating`, the host's `LayoutKind` and the window state. Next it double-clicks the title bar and logs the state again. Then it sets `FloatingToolWindowContainerTitleBarDoubleClickMode` to `Dock`, double-clicks again, and logs several things. It records whether the window is still floating and whether it returned to the original container. It also records `GetIndexInContainer()`, `FloatingDockHosts.Count()` and the children count of `PART_FloatingWindowCanvas`.

For now the probe ends in `Assert.Fail(log)` so I can read every value in one run. The real assertions it should harden into are these. The window state flips on the first double-click. After docking, the window is not floating and sits back in the same container at its old index. No floating host or canvas child remains.